The windows that only show data read from the panel do not classify themselves or their items consistently. This one reports a general window identifier and asks the bank for the zone label, partition, serial code and wireless allocation as editable items, although it only reads them. Other windows ask for the same zone, output and partition items with different behaviours. These views should be grouped as device-data windows and should request the items they read in one consistent way.

Right now `Identifier` returns `tagWindowIdentifier.General`. The zone setup code fetches `Zone.GetLabel`, `GetPartition`, `GetSerialCode` and `WirelessDetectorsAllocation` through `_assistant.Bank.GetItem(..., TagItemBehavior.Editable)`. The window never edits them. It displays them, and it trims and parses the wireless allocation string. The same variants are also registered or requested elsewhere with `UsingClones`, `read_in_only` or `DisabledIfEqualFalse`. For example, zone labels use `UsingClones` in a follow-zone drop-down, `read_in_only` in a status grid and `DisabledIfEqualFalse` in a trouble list. Because one item is requested under several behaviours, the bank probably treats it differently depending on which window asked first. I still need to check how `GetItem` resolves a behaviour for an item that is already held.

I could pick one of the existing behaviours, such as `read_in_only`. But each of those carries its own meaning: cloning, or disabling on a false value. So I use a single `Stored` behaviour for every read-only consumer, and give these windows the shared `DeviceDataWindow` identifier in place of `General` or `SubProgramming`. The status item here still comes from `_assistant.GetItem`, and the allocation trim stays as it is.

Every caller of the behaviours I replace needs updating, and so does anything that switches on the old identifiers. That switching code still needs a look. A test should pin down three things: `Identifier` returns `DeviceDataWindow`; the fetched zone values match what the bank stores; and a padded wireless allocation string still parses correctly.